Local variable names in the baseline GHG quantification views say little or even mislead. In the beef view, the flattened field list is called `result`, and the string that holds the change-history path segment ("year1", "averageGhg") is called `beefStr`. Sibling views use names like `year`, `selectionString` and `existingFieldSet` for the same ideas. In the livestock view the `year` local even shadows the `year` field. I want these locals to read consistently across the quantification views and say what they hold. That makes the save and change-history logic easier to follow and harder to misread, and behaviour must stay exactly the same.

In the beef view, one method flattens every entry's `Fields` into a local named `result`. It then loops over it and adds each field to `ghgSelectedField` only when `Contains` finds no match, which removes duplicates. On save, the method deserializes the `quantification` snapshot into `savedData`. It picks the old list and writes `beefGhg` back into `AverageGhg` or `Year1`–`Year3` based on `UseAverage` or the tab label. It also sets `beefStr` to "averageGhg", "year1", "year2" or "year3". That string is then joined with "baselineBeefQuantification." to form the prefix passed to `BeefGHGChangeHistory.GetChangedPropertyBeefGhg`. Neither name tells a reader what the value is. `beefStr` in particular hides that it is a path segment, not a label like "Year 2".

The sibling views do the same work under different names. Livestock uses a local `year` that shadows the field, and its comment has to explain the trap. Dairy uses `existingFieldSet`, which is not a set and still has duplicates, plus `selectionString` and `diff`. So I'm settling on `allFields` for the flattened list and `pathSegment` for the history prefix part, and applying them in beef, livestock and dairy. In the livestock view, the shadowing comment becomes a plain note that the field still holds the tab label. For the rice and project dairy views, where the flattened list is used only once, inlining it into the `foreach` also works. The rice removal lookup can be inlined the same way.

This is a rename only, so the edge cases stay as they are. If the tab label matches no case, `pathSegment` stays empty and the prefix ends with a dot, exactly as it does now. I'm not changing that here. The same goes for the `First` call in rice, which still throws when no entry has the Id. Inlining it keeps that throw.

No new tests are needed. Existing tests, if any, should still show that saving on the Year 2 tab produces properties prefixed "baselineBeefQuantification.year2", and that the average case uses "averageGhg". I'll build to confirm that every reference to the old names is updated.